The RIEN intake evaluation code no longer lines up with the renamed members of the shared nutrition enums: the quantitative evaluation method, the macronutrient identifiers and the macro minimum/maximum child-row types. It also treats alcohol as the second macronutrient, so alcohol gets processed and the 9 kcal/g factor lands on alcohol, while fat is left out. The evaluation should build against the current enum names, process protein, fat and energy, and turn fat grams into kcal at 9 per gram. Otherwise macro percentages and AMDR rows are wrong.

Today the evaluation code names `EnumMetodoEvaluacion.Cuantitativa` in several places. It uses it to filter `NutrientesCuantitativos`, as the result when a nutrient's CV is above 0 and at most 60, in the skip test inside the per-nutrient loop, and as the forced method for non-women in `ProcesarMacro`. `SetMacroNutientes` calls `ProcesarMacro` for `enumMacroNutriente.Proteina`, `Alcohol` and `Energia`, in that order. `GetPorcentajeIngesta` multiplies grams by 9 when the nutrient is `Alcohol` and by 4 otherwise. The minimum and maximum child rows are tagged `TipoNutEvaluacion.MacroMinimo` and `MacroMaximo`.

The shared enums now use other member names. The quantitative method is `Cuantitativo`, the macronutrients are `Proteinas`, `Grasas` and `Calorias`, and the child types are `MacroMin` and `MacroMax`. The other consumers are moving to the same names: the grids compare against `MacroMin`/`MacroMax` and `EAR`, the controls use `enumMacroNutriente.Calorias`, `Proteinas`, `Fibra` and `Azucares`, and `Genero` goes to `Hombre`/`Mujer`. As written, this file probably no longer compiles. The second problem is real and not only a naming one. Alcohol sits where fat belongs, both in what gets processed and in the 9 kcal/g factor. Fat is what carries 9 kcal per gram and has an AMDR range, so today the macro evaluation computes an alcohol row and never builds one for fat.

I could add obsolete aliases to the enums so the old names keep resolving. That would leave two spellings for one concept, and the grids are moving to compare the `Tipo` stored on child rows against `MacroMin`/`MacroMax`. Renaming the consumers to the canonical names is cleaner, and it keeps what this file writes consistent with what the grids read. For the alcohol slot, renaming the symbol alone is not enough. The call and the factor both have to switch to `Grasas`, and the two comments saying "alcohol" have to say "fat".

For edge cases, `GetPorcentajeIngesta` still returns 0 when the energy requirement is zero and still rounds to whole percent. Protein and anything else that is not fat stays at 4 kcal/g, so 50 g of protein against 2000 kcal is still 10%. The qualitative path, `EnumMetodoEvaluacion.Cualitativo`, keeps its name. The women/non-women rule in `ProcesarMacro` keeps the existing method for women and forces quantitative for everyone else, only with the new member name. The processing order (protein, fat, then energy) still matters, because each call adds or updates its parent row and appends one min and one max child. Whether `Grasas` has the same underlying id that the recommendation dictionary expects for fat still needs a look in the library. `GetMacroNutrientes` presumably keys its results by that id.

Other files have to change alongside this one: the grids that classify child rows and style z-scores by `MacroMin`, the controls that build macro columns and the energy recommendation, and any place that compared `Genero` against `Masculino`. The remaining callers of the old enum names in files I haven't checked need a search before this can build.

A test should pin down a few things. `GetPorcentajeIngesta` should give 9 kcal/g for `Grasas` and 4 for `Proteinas`, and 0 when the requirement is zero. After `SetMacroNutientes`, the nutrient list should contain protein, fat and energy parents, each with children typed `MacroMin` and `MacroMax`, and no alcohol entry. For a male subject these rows should come out as `Cuantitativo`.